The group query method declares a local DataTable dt that only ever appears as "return dt = ...". The variable holds nothing useful and makes a reader wonder whether it is used later. The same pattern is being cleaned out of the other data-access query methods. The method should return each helper's table directly, with behaviour unchanged.

The method builds strSql, adding an ID filter when one is given and a GroupName LIKE parameter in the branches that use it. It then picks the Access or SQL Server path on UseingDB == 0. Each of its four returns is written as "return dt = AccessHelper.GetTable(...)" or the SqlHelper equivalent. That assignment is dead. Nothing reads dt afterwards and it is never returned uninitialised, so it is a leftover habit rather than logic. I will drop the declaration and return the GetTable result directly in all four branches. The SQL text, the "%" wrapping of GroupName and the OleDb/Sql parameter arrays stay exactly as they are.

There are no edge cases beyond what already exists. The same result reaches the caller, including when the helpers return an empty table. Sibling query methods for records, timetable, devices, commands and interface logs carry the identical "dt = null" pattern and get the same treatment. A test only needs to confirm that, with and without GroupName and ID, both database paths still return the same rows as before.